The sales order picking screen falls over or loses work whenever something goes wrong. If the server cannot be reached while the order loads, the screen fails instead of saying so. A blank or non-numeric quantity crashes the pick button. A line's picked flag lags one pick behind. Finishing an order wipes the local progress before the server has confirmed it, so a network failure loses the picking. Focus changes on an empty barcode box start pointless lookups. The screen should report network and quantity problems, keep the user's progress, and never leave data half-updated.

Today the load path calls ReturnSalesOrderDetails on SalesOrderWebService and uses the result straight away. Nothing catches a failure, so a dropped connection or bad server address probably ends the activity. I want to wrap just that call, toast the existing network_error string and return early, so the lines stay as they were last loaded. That early return means linesAdapter might never be assigned, and ItemSelected and ItemPicked loop over it. So I'll initialise the field to an adapter built on an empty SalesOrderLineItemData().Lines. It is then never null, and the loops just find nothing. The Zebra picking activity has the same gap and gets the same treatment, with its toast marshalled through RunOnUiThread.

ItemPicked parses the quantity with Convert.ToInt32, which throws on empty or non-numeric text, and the comment simply tells the user to be careful. I'll switch to double.TryParse. On failure it toasts invalid_qty and returns before the barcode and quantity boxes are cleared, so the user can fix the entry instead of retyping it. Fast mode writes the quantity_1 resource string into the box, which should still parse. In the same block, Picked is worked out from PickedQty before the new quantity is added, so a line that reaches its target is still marked unpicked until the next scan. Swapping the two statements fixes that. The Zebra activity has the identical ordering bug and needs the same swap.

ItemSelected runs on focus change, which fires both when the barcode box gains focus and when it loses it. The guard only checks that the quantity box is empty, so tabbing through an empty barcode box runs a lookup for nothing and can report "not found". I'll also require a non-empty barcode and update the comment to match.

The completion path is the riskiest. When every line is picked, it deletes the local SalesOrderLineItem rows first and then calls MarkOrderPicked, ignoring its return value. If that call throws or returns false, the device has already lost the progress and the server doesn't know the order is done. I'll call MarkOrderPicked first and treat both an exception and a false result as failure. On failure I'll show a snackbar with network_error and a network_error_dismiss action and return without touching the database. Only on success do the rows get deleted, the confirmation snackbar shown and OrderPickingActivity started. The view cast from sender has to move up, since both snackbars need it. Retrying automatically would be an alternative, but leaving the rows in place lets the user just press the button again, which is simpler and predictable.

The db connection is never closed here, so I'll add OnDestroy to close it after base.OnDestroy. The order list activities close theirs at the end of setup in the same spirit. Their ValidateSalesOrder calls also get a try/catch with the network_error toast. The Zebra order list also switches scan input from appending to replacing the field, so a leftover invalid number doesn't corrupt the next scan.

Tests should cover several cases. A failing details call leaves the previous lines and shows the toast. Invalid or empty quantity text leaves the line, the database row and both text boxes unchanged. A pick that brings PickedQty to exactly Qty sets Picked at once. A MarkOrderPicked that throws or returns false keeps every local row and does not navigate. A focus change with an empty barcode box triggers no lookup.